Users can currently edit or withdraw a transport request bidding that belongs to another company, and can change the status of biddings on transport requests their company does not own, simply by supplying a bidding id. Each of these actions should only work on the user's own company's records. Other companies' biddings should be treated as not found.

Today each of these actions loads the bidding by id through `_transportRequestBiddingService.GetTransportRequestBiddingById` and only checks whether the result is null. Nothing ties the bidding to the caller's company, so any id works. The edit post (keyed on `model.Id`) and the action around line 583 (keyed on `id`) act for the bidder, so the bidding's `BiddingCompanyId` must equal `_workContext.CurrentUser.CompanyId`. The action keyed on `biddingId` sets a `TransportRequestBiddingStatus` and may send a message. It is done by the owner of the request, so there the check is `transportRequestBidding.TransportRequest.CompanyId` against the current company. One shared check would be wrong for one side or the other.

I'm putting the ownership condition into the existing null checks. A foreign bidding then follows the same path as a missing one: the `Web.TransportRequests.Biddings.NotFound` notification and redirect, or the same message. This reuses the existing localized text and does not reveal that the record exists. In the third action, a foreign bidding now skips the status block. I still need to check what that action's fallback message says. I'm assuming `CurrentUser` is always set after the access check. `TransportRequest` probably loads lazily, and I should confirm it is never null. Tests should check that own-company biddings still work and that other companies' biddings produce the not-found outcome with nothing changed.